The I/O configuration page of the device's Settings tab has to build and show the right panel for each of the X3.1–X3.4 terminals. The X3.3 panels still point at a per-folder image resource and set their layout in an older form, so they break the page. Each panel should show its images and layout correctly.

The X3.3 panel designers load their pictureBox and delay-button images from a Resource class in the InputAndOutput.X33 namespace. They set LanrovelLayout with named ControlLayout members such as ParameterLeftValueCenter, ValueRight and LabelTopLeftValueBottomLeft. The bitmaps are probably meant to live in one shared Resource class under ParameterDialogs, and LanrovelLayout probably takes a numeric layout code. I'll point every image at global::Lanrovel.Gui.Deviceixxx.ParameterDialogs.Resource, keeping the same names (X3_3_16_750x150, X3_3_17_750x150, Delay_button_42x13). That is better than adding a copy of the resource to each X3x folder, which would duplicate bitmaps. In the panel I'm editing, the ParameterLeftValueCenter layout becomes 1.

The X3.1 designers need the same layout change. ValueRight also becomes 1, so it and ParameterLeftValueCenter end up with the same code. I still need to confirm that this is intended and that the designer files keep their mapped values. Tests should check that the page picks each terminal's panel from the 0x2630 function values it reads, including after a function is changed and the page is reopened. They should also check that a value typed into a panel's parameter control reaches the drive.